Timer/Counter1 in the ATMega emulator has three behaviour bugs. External clock mode (clock select 6 or 7) listens on PD4, but on this part the T1 input is PD5, so an external clock on the correct pin never advances the counter. The input capture noise canceller restarts badly when a sample breaks a run: it drops the count to zero and keeps the old expected level, so a new stable level is never recognised from its first sample. Reset also leaves the buffered OCR1A/OCR1B values in place. Please fix all three so the timer matches the datasheet after reset.

Right now the constructor registers T0Change on ATMegaPins.Pins.PD4, and the class summary and the comment inside T0Change say the same. T1 is PD5, so the counter follows the wrong pin in clock selects 6 and 7. I'll move the handler to PD5 and fix both comments. T0Change keeps its name even though it handles T1. The name is unclear, but renaming it isn't needed for this fix.

The noise canceller is the subtler bug. When ICNC1 is set and a sample doesn't match currentPinExpectation, sameCounter drops to 0, but the expectation stays the old level. The next sample, if it has the new level, still doesn't match and gets zeroed again. The new level can never build up a run. The fix is to take the differing sample as the new expectation and set sameCounter to 1, since that sample is the first of the new run. Matching samples still increment it. The sameCounter == 4 reset branch and the early return while the count isn't 4 stay as they are. I'll update the comment so it describes starting a new run instead of resetting to zero. A test should feed something like H,H,L,L,L,L and check that the edge is accepted on the fourth L. It should also check that a single glitch in an otherwise steady run doesn't fire a capture.

In the reset method TCNT, OCR1A, OCR1B and ICR1 are cleared, but OCR1A_DB and OCR1B_DB are not. Those are probably the double buffers for PWM modes. If they're left alone, stale compare values could be loaded after reset. I'll clear them as well. A reset test should check that both are zero, and a pin test should check that PD5 edges count in modes 6 and 7 and that PD4 edges don't.